The challan 285 printing routines, headingChallan285 and midSection285, are hard to read and maintain. Every column boundary, merge index and border-line number passed to RtfFunc.DefineArray is wrapped in its own explicit object cast. A row such as the nine-column width list becomes a long wall of repeated casts, and the actual layout numbers are hard to pick out. I want these calls to show only the numbers themselves, as the neighbouring challan layouts already do. The printed challan must come out exactly the same as it does today.

In headingChallan285 and midSection285, every layout call has the same form. RtfFunc.DefineArray receives a ref to colwidth, LeftLineRemove, RightLineRemove or TopLineDisplay, plus a new object[] initializer whose elements are each written as an explicit object cast of an integer literal, for example 100, 2000, 2100 and so on up to 10100 for the nine-cell rows. The values set the cumulative right edges of the cells and the indices of the lines to hide or draw. The casts give them no meaning.

The casts change nothing at run time. In an object[] initializer, each int literal is already boxed implicitly to a System.Int32, the same as an explicit object cast would produce. The element type DefineArray receives is Int32 either way, and a literal 0 is still a boxed integer, not null. So removing the casts is purely a readability change. The noise is the only problem: it hides pairs like the 5,5 and 2,2 entries in TopLineDisplay and makes it slow to compare one row's widths with the next.

Another option is to drop the new object[] wrapper and pass the numbers straight to DefineArray. Sibling layout code already does this, with calls like DefineArray(ref colwidth, 100, 1800, 6100, ...), so DefineArray probably takes a params array. I keep the explicit array here and only strip the casts. That keeps each edit mechanical and easy to check by eye, and it leaves the arguments exactly as they are today. Collapsing the wrappers could be a later pass if wanted.

Edge cases are mostly about what I must not touch. The values stay the same and keep their order, including the repeated entries (5,5 and 2,2) and the single-zero arrays used to reset LeftLineRemove and RightLineRemove. I leave the TopLineDisplay initializer that is split over two lines as it is, apart from the casts. I do not change MergeValue strings, setBorder flags, FontSizeRTF, the PrintInTable argument arrays or the PanNo handling. Those already hold plain strings or are outside this cleanup. Every number is a small int literal, so there is no risk that dropping the cast changes the type to long or similar.

The same tidy-up makes sense in the related files. The redundant int casts in the other challan layouts' DefineArray calls go. So does the object cast on the closeRTFWeb result stored in Session["ChlReport"], and the nested int casts around Session["SoftNo"] and ii passed to SwYear.sGetYear. The Control cast before UserWebGrid1.DataBind goes too. The enum casts in the ss comparisons become plain literal 0 comparisons, which still compile because a literal zero converts implicitly to any enum type. I still need to check whether DataBind is hidden or overridden on the grid type so that dropping the Control cast calls the same method.

A test should pin down that the output does not change. It should generate a 285 challan for a known deductor and compare the document stored under Session["ChlReport"] byte for byte with one produced before the edit. The check should cover the heading rows, the name, address, phone and pin block, and the type-of-payment section from midSection285. The same comparison is worth running for the other challan formats touched in the related files.